A picture larger than a single tile can be placed on a page as a background image, but nothing checks the whole path from start to end. I want a regression guard that such a picture is split into tiles that join again without visible seams, that its tiles are written as files beside the page XML and read back from there, and that the reloaded page draws the whole picture the right way up. The risks are seams, tile order and an upside-down image, and these slip through easily unless a test pins them.

The image path has several stages, and each could go wrong without the others noticing. SdoDivideImage.FromImage cuts a bitmap into 1024-pixel tiles, and Shapes.AddImage places the result on a page. The page's WriteXml, given an SdoWriteXmlIOArgs with a folder, probably writes each tile out as a file next to the XML. LoadXml with an SdoReadXmlIOArgs for the same folder has to find those files again and rebuild the SdoImageShape and its DivideImage. Finally the page's Draw has to map tiles into a world whose Y axis points up. A bug in tile order, in the size of the partial last tile or in the vertical flip would show only at the end, so one test that runs the full round trip is worth more than separate unit checks.

I use a 1100 by 1100 source, which just exceeds one tile, so the divide should give a two-by-two grid of four items. The right and bottom tiles are narrow remainders. I fill each quadrant, split at 1024, with its own colour (red, lime, blue, yellow) so that any swap of tiles or flip of rows shows up as a wrong colour. After reloading, ToOneImage should give back an 1100 by 1100 bitmap. I sample pixels at 1020 and 1027 on each side of the seam, plus the far corner at 1099, so that an off-by-one at a tile edge or a lost remainder would fail the test.

For drawing, I render the reloaded page into a 110 by 110 bitmap through an SdoDevice, with the world size set to 1100 and the left-top at (0, 1100), a tenfold reduction. I turn on print mode and turn off the paper and the grid so that only the image reaches the bitmap. I sample at 50 and 106, well inside each scaled quadrant, because exact seam pixels would depend on interpolation. The key assertion is that red lands in the top-left of the bitmap, which proves that the picture's top rows are drawn at the top even though world Y grows upward.

The folder is a fresh temporary path named by a new GUID. This also probes whether writing creates a folder that does not yet exist, which still needs a look in the writer. I assert on ARGB values and not on Color objects, because GetPixel returns colours that are not named.